When the highlight prefab is not assigned, the highlight code silently builds a bare, empty "Highlight" object with a GameViewHighlight on it. This hides a scene setup mistake behind a highlight that shows nothing. Views should rely on their assigned prefab, so a missing reference surfaces immediately instead of producing an invisible highlight.

Right now, when no highlight exists yet, the code checks _highlightPrefab. If it is set, the code deactivates it and instantiates its GameObject. If it is not set, it makes an empty new GameObject. Either way it names the object "Highlight", parents it under this transform, and then fetches GameViewHighlight or adds one if it is absent. That fallback path can only yield a component with no visuals, so it masks a missing inspector reference rather than handling it. Several other views carry the same defensive pattern, such as the choice button creation and the mini view list, and those get the same simplification.

I'll instantiate _highlightPrefab directly as a GameViewHighlight, so the clone is already typed and needs no GetComponent or AddComponent. Then I set its name and parent as before. Keeping the prefab deactivated before cloning still matters, because the copy starts inactive and whatever code runs after the positioning probably enables it. The edge case is a null _highlightPrefab, which now fails loudly on first use. A test should check that the clone is named "Highlight", is parented under this transform, and is placed at node.transform.position. It should also check that the prefab itself stays inactive, and that a second call reuses the existing highlight instead of cloning again.